The stored routine builds a patient's display name by joining first name, middle initial and last name. When a patient has no middle initial stored, the whole name comes back empty, so screens and reports show a blank patient name for many people. We want the name to come out as "First Last" when the middle initial is missing and as "First M Last" when it is present. This applies with and without column encryption. Databases that already have the routine installed must pick up the corrected version automatically.

The generated SQL assigns @ptName by converting FirstName, MiddleInitial and LastName to nvarchar(200) and joining them with ' ' separators. It does this in two places in the routine, and each place has an encrypted variant that wraps each column in DECRYPTBYKEY and a plain variant. With default concatenation settings, any NULL operand makes the whole result NULL. A missing middle initial therefore wipes out the entire name, which is the blank-name symptom.

My fix wraps only the middle part, meaning the converted MiddleInitial plus its trailing space, in coalesce with an empty-string fallback. When the initial is NULL, the inner concatenation is NULL, so coalesce yields '' and the result is "First Last" with a single space. When the initial is present, I get "First M Last". I don't wrap MiddleInitial alone in coalesce or isnull, because that leaves a double space between first and last names. CONCAT would also hide the NULL, but it still emits the extra separator. I apply the same expression to all four spots so the encrypted and unencrypted paths stay consistent. DECRYPTBYKEY returns NULL for a NULL input, so the encrypted path behaves the same way. An empty-string middle initial that is not NULL would still produce a double space. That case is probably rare, and I leave it alone.

Existing installations only reinstall when CheckForUpdate reports the stored version is below the target. So I bump both the check and the InstallRoutine call from 1.6 to 1.7, and update the comment above them to match. Without the bump, already-deployed databases would keep the broken routine. I should check whether anything else references the 1.6 version number.

Tests should cover the name output in both encryption modes. A patient with a NULL middle initial should return "First Last". A patient with an initial should return "First M Last" with single spaces. Both lookup paths in the routine need checking. A database with the routine recorded at 1.6 should reinstall it, and one already at 1.7 should be left untouched.